The public method on the conveyor belt handler that moves an item from one cell to the next is misspelled "TryMoveObjeect". Callers, tests and the comment in the occupancy check all have to repeat the typo. It should be called TryMoveObject so the API reads correctly and is easy to find.

The handler exposes TryMoveObjeect(IntVec3 OriginalPosition, IntVec3 targetPosition, Map map), which returns a bool saying whether the move happened. The name has an extra "e". This is only a spelling fault, and the behaviour is fine. I want to rename it to TryMoveObject and keep the signature, the return value and the body as they are. I am not adding a forwarding alias under the old name. The callers are the two belt tick paths and the tests, and all of them live in this project, so a clean rename is simpler than leaving a deprecated duplicate around. The comment in GetLocationIsOccupied also names the method, so I'll fix the spelling there too.

Outside this file, I need to update both tick loops that call the handler and the three test cases that assert on its result. Nothing about movement changes, so the existing tests only need the new name. They still pin down that only the item moves while the building and pawn stay put, that an occupied target blocks the move, and that an off-map target leaves the item where it is. Before finishing, I should search the whole project for any other uses of the misspelled name, including reflection or XML references.